The in-game tests reach into the engine from test code. They set the player's position directly and build the goal object by hand. They also leave real behaviour unchecked. Chat lines are matched only on their ending, so the colour for you versus the other team is never verified. Taking damage checks the health value but not the HUD readout. I want the tests to use the host's typed commands to move the player, and to rely on the scene's own goal about 30 ahead. They should also pin down the chat name colours and the HUD health text.

Right now YourMovesAndStateAreSentWhileDeployed sets VehicleManager.currentFPSPlayer.transform.position directly before it runs "frames 5". ReachingTheGoalWinsAndGoesToDeploy creates a GameObject "Goal" with WinGame and TriggerNear, then runs 30 frames. That steps around the typed-command layer the host is meant to exercise. It also means the goal test builds its own goal object rather than using the scene's. The host is getting a "move x y z" command, and the built world is getting a Goal at (0, 0, 30). So the goal test can become "move 0 0 29" then "wait 2". I move to 29 rather than onto the goal, which also checks that TriggerNear fires from nearby. The state test becomes "move 3 4 5" inside the same Run call. The WorldTests moves switch to the same command.

For chat, the scene now gives UIColorManager its inspector colours. Light blue is (0.5, 0.75, 1) and light red is (1, 0.5, 0.5), which as hex are 80BFFF and FF8080. So I can tighten the assertions to check the name prefix. Guest1, the local player, should show in light blue as "[80BFFF]Guest1: [-]hello". Bob, on the other team, should show in light red as "[FF8080]bob: [-]hi". I add a short comment saying which is which. I should probably confirm that the chat code formats the colour exactly this way, with uppercase hex and no alpha.

For health, GlobalPlayerHealth.SetHealth now forwards to HUDManager.instance.SetHealth, guarded by a null check so it still works without a HUD. SpawnPlayer and the death path go through SetHealth too. So after "msg 0 BB 60", holoHUDView.healthSmall.text should read "60%". That assumes HUDManager.SetHealth appends the percent sign, which still needs a look. The remaining assertions keep the 60 hit points, the death check and the deploy click after winning.